The Spine 3.7 and 3.8 create controls pass the skeleton JSON to `SkeletonDataAsset.CreateRuntimeInstance` through an `as TextAsset` conversion. The value is probably already a `TextAsset`, so the conversion is noise. If the type ever differed, it would hand over null without any error. Both controls should pass the JSON directly, and loading should behave exactly as it does today.

Each control builds `runtimeSDA` in two places. The first is initial creation. The second is the rebuild that recreates `atlasAsset` from the current material and then replays the animation on track 0. Both calls wrap `skeletonJson` in `as TextAsset`. The code already reads `skeletonJson.name`, so the field is probably declared as a `TextAsset`, and the conversion does nothing. If that is not so, the conversion is worse than useless: `as` yields null on a mismatch, and the failure would only surface later inside the Spine loader, far from its cause. I'll confirm the field's declared type in `SpineControlBase` or in the controls before editing.

I'm dropping the conversion rather than switching to an explicit `(TextAsset)` cast. If the type already matches, a cast only repeats what the declaration says. If it doesn't, the compiler should complain at the call instead of the code failing at runtime. The scale argument of 0.01, the `true` flag and the later `GetSkeletonData(false)` call all stay as they are. The same edit is needed in both call sites of both controls. A check should confirm the project still compiles, and that first creation and the material-driven rebuild both still produce skeleton data and resume the track 0 animation.